When a commander's whack-a-mole meter is showing on a target and that target then moves out of range, the meter should go away. Today the commander test covers meters appearing only on in-range targets after their delay, with the best-aimed first. Nothing checks that a meter is removed once its target leaves range. A leftover meter would wrongly suggest the target can still be hit.

The existing whack-a-mole test builds a camera, an acquirer and targets named aside, centred and far. It steps frames and asserts that no meter shows early, that the aside and centred targets both get one, and that the best-aimed comes first. The meter is a child of the target's transform, so childCount tells me whether it is there. The test never moves a target away while its meter is up, so a stale meter would go unnoticed. I still need to check the commander code to confirm it drops the meter when the target leaves range.

I am extending this test rather than writing a new one, since the setup already has a target in range. I also rename the test to name the new behaviour. The test steps frames, up to 25 * 30, until aside has a child. It then moves aside to (3, 0, 30), which is probably outside range, runs one frame, and asserts childCount is 0. A single frame pins down that the meter goes right away, not after some delay.